The sell-items screen logs user actions with bare numbers, 1003 for back/escape and 15 for scene entry. No one can tell what these mean without looking up a table, and they can drift from the other screens. The calls should use the shared named action definitions, and the logged values should not change.

In SellItemsMain, the back handler calls ToolLog.SetLogAction(1003) before BackAction. The startup coroutine calls SetLogAction(15) after it waits for the scene manager and before it reads the campaign and tab arguments. Belongings, reinforcement and synthesis screens already use, or are moving to, named LogActionDef entries. 1003 lines up with COMMON_BACK_ESCAPE there, so I'll use that for back. For scene entry I'll use SCENE_SELL, which sits next to SCENE_BELONGINGS and SCENE_REINFORCE. I'm assuming it exists and equals 15. I still need to check the definitions to be sure.

The point is readability, not behaviour. Each constant must keep the exact integer the server-side log analysis expects. Otherwise every sell-screen entry would be logged under a different action without anyone noticing. Nothing else in the call order moves. The early return stays ahead of the back log, and the log still fires before the optional scene args are read. A check should pin that COMMON_BACK_ESCAPE is 1003 and SCENE_SELL is 15.